The in-game screen's highlight and render names do not match the vocabulary the rest of the GUI is moving to. Floes use a mix of "hovered", "selected", "full", "fog" and a long lighting-model name, and "no highlight" and the scene pass are named in ways that read poorly. Every screen should use one small, consistent set of highlight states and one clear name for the main scene pass. Separately, the ice bar slides out with the frame at game start, but it should do so once the game is over.

In this screen the yes/no question floes get `Enlighted` when hovered and `None` otherwise. Draw runs the 3D sprite and game-field block only when `renderType` equals `RenderType.Color`. In the blend-out path, the question floes blend out and `iceBarVisible` is cleared when `game.logic.State == PELogic.GameState.Start`. The other screens are inconsistent: some use `Full`, `Selected` or `Hovered` for a hovered floe, and one uses `BasicAmbientDiffuseSpecularSmoothed` and `Fog`. The meaning is always the same three states: off, lit, and lit-but-blocked.

I am settling on `Enlighted`, `Off` and `Dimmed` for the highlight states, and `Scene` for the render pass that draws the game field, probably as matching changes to the enum definitions in the model code. I could keep `None` alongside the new names, but that leaves two spellings for one state. So I am renaming every call site across the screens in the same change. That covers the main menu, the back/next pairs, the lobby's blocked back and ready logic, and here. The lobby comments that speak of "Fog" need to say "Dimmed". Any remaining references to the old member names still need a search. The shaders or model code that branch on the render type also need a look so that `Scene` is handled wherever `Color` was.

The ice bar condition is a behaviour change, not a rename. The comment says the bar should leave with the frame at game start, and the check tests `Start`. Switching it to `GameState.Menu` means the bar stays during the opening blend-out and leaves when the game has returned to the menu state. It is worth confirming that the state really is `Menu` by the time this blend-out runs. A test should check that the ice bar stays visible after blending out at game start, and that it is hidden after blending out in the menu state.